On the insurance screen, changing the insurance type updates the displayed rate but leaves the premium at the figure from the old rate. Switching types should recompute the premium right away, so the amount offered before submitting matches the chosen type's rate.

Today the insurance type combo's change handler only rewrites txtRate. It shows "" when lgGetSelectValue returns "0" and the value followed by "‰" otherwise. The premium is recalculated only in txtAmount_UserTxtTextChanged, which runs when the amount is edited. So a user who fills in the amount and then picks another type sees the new rate next to a stale premium. The simplest fix, and the one the code already suggests, is to call that amount handler from the type handler once the rate is set, passing sender and e along. Copying the premium formula into a second place would leave two calculations to keep in step. I still need to check that the amount handler reads the rate from the current selection and copes with an empty rate.

The test pins this down on the filled screen. The premium starts at "7.50". Selecting index 1 of cmbInsuranceType must show "8.75". I then set index 0 again before submitting, so the existing submit assertions still hold.